In the two methods of GarteRix that fill in the topic and level buttons, the loop over a button's children calls the current child `firstChild`. That is wrong: the loop visits every child in turn, matching "TopicName", "QuestionsAnswered", "Progress", "TopicImage" and the others. A reader can easily think only the first child is handled, and that makes the code harder to review and change. Rename the variable so it says what it holds, in both loops. Behaviour must not change at all.

Both methods loop over `go.transform.childCount` and take each child with `GetChild(i)`. The child is stored in a local named `firstChild`. The body then compares its `name` against several fixed strings and changes the matching child. In the topic button it sets the text of "TopicName" and "QuestionsAnswered", hides "Progress" and "ProgressImage" for mystery questions, and turns on the "Outline" and "LoadImage" images when asked. In the level button it sets the level text and its grey colour, picks the "TopicImage" sprite and layout, and sets or hides the "Correct" and "QuestionsAnswered" labels.

The trouble is only the name. `firstChild` suggests index 0, or a first-level child, when it is really whichever child the loop is on. Someone reading fast might think only one child is configured, or might move lookups out of the loop by mistake. There is no bug to fix, just a name that misleads.

I will use `childPanel`. It says this is a child element of the button, and it reads well next to checks like `childPanel.name.Equals("Outline")`. A plain `child` would also work, but `childPanel` is more specific about what these objects are in the UI. Another option is to drop the index loop and write `foreach (Transform child in go.transform)`. That is a larger change, and I want this one to be a pure rename with no chance of changing the order or timing of iteration. The branches are long `else if` chains that call `GetComponent` several times on the same child. Caching those components would also be a reasonable cleanup, but it goes beyond a rename, so I am leaving it out.

The rename has to cover every use in both loops, including the spots where the name appears twice in one expression. One is the `ChangeMathTopicText` call, which reads and then writes the same component's text. Another is the `anchoredPosition` line, which reads the current y before adding 10. If I miss a single use, the build fails rather than silently misbehaving, so the compiler will catch it. Each local is declared inside its own loop body, so there is no clash with other names in either method. I should still search the rest of the file for any other `firstChild` that means something different, and leave those alone unless they have the same problem.

No logic changes. The conditions stay as they are: the `subname == null` check, the comparisons against `MathlabTexts["mysteryquestions"]`, the `outline` and `_statsDownloadedFirstTime` guards, and the `englishName` branches, including the two branches that end up setting the same sprite. The outcome is identical because only an identifier changes.

For testing, this code is probably only checked through play mode or scene tests, if it is checked at all. A useful test would build a button with children named "TopicName", "QuestionsAnswered", "Progress", "ProgressImage", "Outline" and "LoadImage". It would then check that each child is configured the same way before and after the rename, both for a mystery-questions topic and for a normal one. For the level button it would check the "Level" label, the grey colour when not interactable, and the "TopicImage" size of 395 by 210 with the y shifted by 10. Beyond that, a clean compile and a quick look at the math topic screen should be enough.